On the contract detail page's related-contracts tab, two things go wrong. Saving the linked contracts overwrites each linked contract's own ID with the parent contract's ID instead of recording an assignment between them. Deleting selected rows does not remove them from the grid when the list is held in memory. Saving must record proper assignments, and deletion must visibly remove the selected rows.

In the save path, the loop over LstContractContractInfo sets item.ContractID to the parent's DetailDataInfo.PKID. That destroys the one value identifying which contract was linked. It also never fills addedContractsList, which the following comment says StoreInternal relies on to send the request. I will leave each grid item alone and instead add a ContractAssignmentIOModel to addedContractsList for each one: AssignRefID takes item.ContractID, AssignRefType is TypeOfContractAssignRefType.Contract, ContractID is the parent PKID and LastUpdate is DateTime.Now. The existing comment says the PKID check runs before this loop, so the conversion never sees null.

In the delete path, the outer else-if on LoadListInMemory deep-clones currentContractList back into the grid. That probably restores the snapshot, so the deleted rows come back. I will drop that branch and add an else on the inner condition, next to the LoadDataFromAPI reload. It rebuilds LstContractContractInfo without any row whose ContractID is in selectedItemId, then clears the selection. The null-conditional keeps a null list from throwing. I still need to check that the inner condition really separates the API-backed case from the in-memory case. Tests should check that saving sends one assignment per row with the right AssignRefID and ContractID and leaves the grid items unchanged, and that an in-memory delete removes exactly the selected rows.